The LinkedIn sign-in on the profile step of the first-time wizard has no automated coverage. Nothing checks that a successful sign-in fills the user's name, location, time zone and country, lists their connections, or keeps the LinkedIn token for the next sign-in. Nothing checks the failure path either: when the saved token is refused, the profile the user already has should stay as it is, the error should be reported, and no browser should open. I want tests for both paths, so that regressions in this flow are caught before users hit them.

The profile step of `FirstTime` has a `btnLinkedInLogin` button. When no usable token is stored, it starts an OAuth-style exchange. The app opens a browser at an authorize address and shows a modal `LinkedInVerification` dialog. The user types a numeric code from that page into `txtCode` and clicks `btnOK`. The profile fields and the `olvContacts` list are then filled. When `AuthLinkedInToken` is already set on the `LiveWindow`, the app probably tries that token first. None of this is exercised today, so changes to the token handling, field mapping or connections parsing could break it silently.

I plan to drive the flow through the real UI against the fake LinkedIn service that the market tests already use, rather than stubbing the OAuth client. That way the authorize URL, the dialog and the profile mapping are all covered. The modal dialog blocks, so I answer it inside a `WhenShown<LinkedInVerification>` callback. It fetches the recorded browser address with a `member` parameter added, pulls the code out of the page, types it and clicks OK. A small helper opens the wizard at `STEP_PROFILE` and adds the form to `Windows` so it gets cleaned up. The tests go in the same "Market" collection, so they share the fixture and run serially with the other market tests.

For the success path I assert several things. Exactly one browser address is opened, and it is the authorize path with an `oauth_token`. The window ends up with a non-empty token. The last name, city, state, time-zone tag and country text come from the LinkedIn profile. I also check two connections. One has every column populated. The other has no company, and its `Company` should come back as an empty string, not null. That edge case is easy to break in parsing. After clicking `btnNext`, a fresh `SignIn` for the same account should carry the same token, which shows the token is saved with the account and not just held in memory.

For the refused path I set `AuthLinkedInToken` to a value the fake service never issued, then click the button. The fields must keep their existing values, "Smith" and "Austin". `txtOutput` must mention an exception, and no browser address may be recorded. This checks that a rejected stored token surfaces as an error and leaves the profile alone, without silently starting a new authorization.